When a colour filter change reopens the flowers shop, an auto-fill button created just before the reopen ends up hidden and disabled a frame later. This leaves the user with no usable filler in the shop. The filler should stay visible and clickable whenever the flower subshop has already been activated.

The filler's Start unconditionally hides m_view and sets m_button.interactable to false, on the assumption that a later activation of the flower subshop will reveal it. Unity runs Start in the frame after Awake. So a filler instantiated just before the subshop reopens receives the activation first, and its Start then arrives and undoes it. Nothing reactivates the filler after that. I'll make Start skip the hide and disable when m_flowerSubshop.IsLoaded is already true, so its default state only applies while the subshop is not yet active. I'd rather do that than re-apply the activation inside Start, because this keeps a single path that makes the filler usable. The doc comment needs updating to match. I should still check that IsLoaded is true right after Activate and goes false on Deactivate.

The test goes into the tests file and should reproduce the ordering. It goes to the flower shop and opens the editor. It clones the existing AutoFill object, then calls Deactivate and Activate on FlowerSubshopCtrl before the clone's Start runs. It then runs two frames and asserts that the clone is active and its Button is interactable.